When a managed subclass of this binding class overrides onAnimationUpdate and then calls the base implementation, the call goes back to the override rather than to the Java implementation. That can recurse without end. The base call needs to reach the Java class's own method.

The base onAnimationUpdate binding currently looks up the method ID on class_ref and calls it with JNIEnv.CallVoidMethod. That is a virtual dispatch. When a user subclasses this type in C#, the Java peer is a generated subclass whose onAnimationUpdate forwards to the managed override. If that override calls base.OnAnimationUpdate, the virtual call lands on the peer's override again, and the override calls base again. This likely recurses until the stack overflows, and the Java base behaviour never runs.

I'll keep the virtual call when GetType() == ThresholdType, because then no managed override exists and virtual dispatch is correct. Otherwise I'll use JNIEnv.CallNonvirtualVoidMethod against ThresholdClass, with a method ID from JNIEnv.GetMethodID on ThresholdClass and the same signature. This matches the usual pattern for bound virtual methods. The argument array stays as it is. A test should subclass the type, override OnAnimationUpdate, call base, and confirm it returns once and the Java logic runs.